The data-access methods for B2B users, POS accounts and exchange rates are hard to read because their local variables have misleading names. In the B2B user delete and update methods the tracked row is held in a variable called `B2BUSERS`, which is also the entity type's name and the context set's name. The POS account and insert methods call their entity `Cari` (a customer account), `ftr` or `returnFatura`. Please give these locals names that say what they hold, following the naming used in the rest of the data layer, so the code is easier to follow. Behaviour must not change.

Each method here works with one entity. The delete and update methods look the row up in the context with FirstOrDefault on ID and then remove it or copy fields onto it. The insert methods pass the incoming object to Add and keep what Add returns. The logic is fine. The trouble is the names. In deleteB2BUSERS and updateB2BUSERS the local is called `B2BUSERS`, the same as the type, and the lookup line also reads `contex.B2BUSERS`. A reader has to work out each time whether `B2BUSERS` means the local, the class or the DbSet. In the POS account methods the entity is called `Cari`, which reads as a customer account and has nothing to do with a bank POS record. The single-row delete uses `ftr`, and InsertExRate uses `returnFatura`.

I'm applying the same two names the rest of the data layer is moving to. `stored` is the row fetched from the context and then changed or removed. `added` is what comes back from Add. This says something useful: a `stored` value is a tracked entity, and an `added` value is the instance that gets its generated ID after SaveChanges. I could name each variable after its entity, such as `user` or `posAccount`, but that would repeat the type on every line, and it would break with the other files that are using `stored` and `added`. A single convention across the layer is worth more than a slightly more specific name in each method.

This is only a rename, so the main risk is missing a use. updateB2BUSERS refers to the tracked user far below the field copies. It removes the old UserCommission rows through it, assigns the new commission list to it, and sets B2BGUID on it in the branch that creates a new AspNetUsers record. Every one of those has to point at `stored`. The list overload of updatePOSACCOUNTS declares its variable before the loop and reassigns it on each pass whose item has a non-zero ID. That declaration and all its uses change together. In InsertB2BUSERS, both the B2BGUID assignment and the return value switch to `added`. I'm leaving the other locals alone, including the `UserCommission` list and `B2BASPNETUsers`. They aren't part of this confusion, and renaming them would make the change larger without helping.

The edge cases stay exactly as they are, and I don't want to quietly change them here. If FirstOrDefault finds no row, the update and delete methods still dereference or remove a null reference and fail the same way. updatePOSACCOUNTS keeps returning the tracked entity, and the insert methods keep returning what Add returned. The AspNetUsers lookup in deleteB2BUSERS still builds its key from `fatura.B2BGUID`, not from the stored row.

Nothing outside these methods needs to change, because only locals are renamed. The method names, parameters and return types stay the same, so callers are unaffected. Other methods in this file may still use names like `fatura` or `Cari`. I'm probably leaving `fatura` as the parameter name for now, since renaming parameters could matter to callers that use named arguments, and that needs a separate look.

A test should confirm that behaviour is unchanged. For updatePOSACCOUNTS that means the listed bank fields are written and the returned object is the tracked row. For updateB2BUSERS it means the commissions are replaced, and B2BGUID is set whenever a new AspNetUsers record is created. For InsertB2BUSERS it means the returned entity has a non-empty B2BGUID that matches the new AspNetUsers Id. Beyond that, a clean compile is the main check that no reference still points at an old name.